The window-message structure that the scanner code passes to the TWAIN driver has two fields with meaningless names, one holding a pointer and one holding a short code. Every place that reads or writes them, including setup, teardown, event processing and the level mapping, is hard to follow because nothing says what the fields mean. They should be renamed to descriptive names that say one is the message pointer and the other is the message code. Behaviour, struct layout and the interop shape must stay exactly the same. The only thing that improves is readability.

The scanner class keeps an `eventMessage` of type `WinMessage`, a sequential struct packed to 2 that holds an `IntPtr` followed by a `short`. In the constructor the pointer field receives memory from `Marshal.AllocHGlobal` sized to `ScanState`. At teardown that memory is released through `ReleaseHandle` and the field is set back to `IntPtr.Zero`. During event processing, `scanState` is marshalled into that buffer through `SendMessageTo`. Then the short is reset to 0, `DsEntryMessage` is called with `eventMessage` by reference, and the short is compared against 257, 258, 259 and 260 to choose `Level.Level1` through `Level4`. `ApplyEventCode` calls `ClearState` when the code is 258 or 259. The two fields currently have unclear names, `bZTPcGo3P` and `HYE1YcpoR`, so a reader has to work out their roles from how they are used.

I am renaming them to `MessagePointer` and `MessageCode`. These names match what the code already does with them: the first holds an allocated pointer, and the second holds the code the driver writes back. I am not wrapping the fields in properties or changing their types. The struct is passed by ref to native code, so its layout has to stay exactly as it is, and a plain rename of public fields changes nothing about marshalling. Field names are not part of the native layout. Only order, types and packing matter, and all three stay the same.

Each access in this file changes: the allocation in the constructor, the release and zeroing at teardown, the `SendMessageTo` argument, the reset before the driver call, the four comparisons and the check in `ApplyEventCode`. The struct definition in the native-interop namespace is renamed as well. I still need to search the whole project for any other reader of these two fields, such as other files that handle `WinMessage`, because a missed reference would simply fail to compile. That makes the compiler a reliable check, but only for code inside this solution. If anything reaches these fields by reflection or by name as a string, it would break silently, so that is worth a quick search too.

Behaviour does not change, so tests should confirm it stays the same. `Marshal.SizeOf(typeof(WinMessage))` and the field offsets should be identical before and after the rename. The level mapping should still return `Level1` to `Level4` for codes 257 to 260. `ApplyEventCode` should still clear state only for 258 and 259.